The test of the data manager's page (GetWj1View) uses too few records to show clearly that a page is cut from the middle of the table's sort order. With four matching rows, a page of two starting at the second record leaves only one row after it, which is weak coverage. I want a fuller data set so the test reliably catches paging or ordering mistakes.

StoreReturnsAPageInTheTablesOrder adds records c, a, e, b, d. It then asks GetWj1View for wj1_002 with the filter WJ1_C82<>'d', sort WJ1_C82_DES, first record 2 and size 2. The four matching values in descending order are e, c, b, a. The expected page is c, b, which means the first record is counted from 1. Only a follows the page, so an off-by-one at the end of the window, or a page cut short, is poorly separated from correct behaviour.

I am adding a sixth record, f, among the inputs. It sorts to the top of the descending order, giving f, e, c, b, a after the filter. The same call should now return e, c, with b and a still after the page and f before it. The count check must rise from 4 to 5 to match. The call arguments, the filter and the excluded d stay the same, so the test still pins the 1-based start, the descending sort and the filter. It simply does so on a larger set with more rows after the page.